Saving a product, a warehousing or ex-warehousing order, or a party order writes several rows. If one of those writes fails partway, the data must stay as it was: no half-saved order and no changed stock. Confirming the same order twice at once must not double the stock. There is no test that proves any of this today.

The tests can only reach the happy path. The web factory sets up a logged-in client, but nothing can make the database fail in the middle of a multi-row save. So the tests can't tell whether the services wrap their writes in one transaction. I want a helper on the factory that takes a scope, gets the DataContext, and runs raw SQL to create a BEFORE trigger. The trigger raises ABORT when a caller-supplied WHEN condition holds, and the trigger name is built from the change and the table. This uses SQLite trigger syntax, so it probably assumes the tests run on SQLite. A trigger is better than mocking the service layer because it fails the real statement that EF Core issues, which is the behaviour a real constraint violation would produce. The arguments go straight into the SQL string, which is acceptable for fixed test input.

The tests should check that each refused request returns 500. They should also check that nothing leaked: no new list entry, no stored order, and stock unchanged after a refused confirm. For confirm, two concurrent requests should still leave the stock at the amount of a single confirm. The services themselves probably need to change so they actually roll back, and that still needs a look.